The Excel wrapper classes do not compile. Their CopyPicture methods and Creator properties pass the wrapper's own Framework.Excel enum values directly to the Interop object, and they return the Interop Creator value directly, with no conversion between the two enum families. The wrappers need to build again.

In this wrapper, CopyPicture takes Framework.Excel.XlPictureAppearance and Framework.Excel.XlCopyPictureFormat and hands them straight to m_obj.CopyPicture. The Creator getter returns m_obj.Creator as Framework.Excel.XlCreator. The Interop methods probably expect Microsoft.Office.Interop.Excel enum types. C# has no implicit conversion between distinct enum types, so both members are type errors. The same pattern shows up in many sibling wrappers, so I am fixing it the same way everywhere.

The simplest fix is an explicit cast in each direction: framework to Interop for the two arguments, and Interop to framework for the return. A cast keeps the underlying integer unchanged. That is only correct if the framework enums reuse Excel's numeric values, which I still need to check. Mapping each member by name would be safer, but it is much more code for no clear gain if the values already match. A test should check that each framework value passes through to the same Interop value, and that Creator comes back as the expected framework value.